Speech responses crash or lose data in a few cases. Building bindings overwrites tag bindings a response already has. Copying conditions leaves the collection null when the attributes list no conditions. A response whose owning audio space has no faction fails as well. Denied speech lines are also never cleaned up. Responses should build and play reliably, whatever their attributes contain.

In CreateBindingsFromAttributes, response.TagBindings is always replaced with a fresh TagBindings sized to bindings.Count. If the response already holds bindings from an earlier pass, they are silently thrown away. I'll keep the existing object and only allocate when it is null. The loop then adds to whatever is already there. I should check whether TagBindings has a capacity limit. If it does, reusing an instance sized for an earlier call could overflow, so that needs a look.

The conditions copy starts as null. It is filled only when attributes.Conditions is non-null and non-empty, so any later code that iterates or counts it probably hits a null. An empty collection is simpler than null-guarding every consumer. This goes together with the null-faction guard on the audio-space path and the cleanup for denied lines in the callback. A test should build a response with no conditions and no prior bindings. A second test should build a response that already has bindings and confirm they survive.